The barracks-level notice no longer matches the notice API, which now takes an extra boolean flag. The other notice calls across the client are being updated to pass it. This call needs the same update so the project builds. The barracks tutorial must behave as before: closing the notice enters the second learning map.

After the barracks tutorial, this code shows the SocialTip_BarrackLevel prompt through SysNoticeMgr.DoNotice, with EnterSecondLearnMap as the close handler. Then it calls GuideManager.ForceCall for BarrackTutorialLevel. The notice methods now take a trailing boolean. In ClientMain and PlayNetControlPhase, DoNotice, DoExitNotice and DoNetNotice are all being given an explicit false. This call still uses the two-argument form, so it is out of step with them and probably does not compile. SocialSystemDlg.SocialTipType, which holds SocialTip_BarrackLevel with value 3, now lives in its own small file, so the reference stays valid.

I will pass false here, as the other callers do. I am not sure exactly what the flag controls, but I expect false keeps the old behaviour, and I will check that against SysNoticeMgr before relying on it. The close handler and the ForceCall after it stay as they are. A test should check three things: the prompt still appears, dismissing it still enters the second learning map, and the guide step still fires.